When the camera's target position falls outside the room bounds, it should keep the position it had at the start of this update on that axis. At present the fallback can use a position that has already shifted during the same update, so the camera can drift or jitter at room edges.

Right now, after computing finalPos from the active enemies in CombatHandler.instance, the clamp reads mainCamera.transform.position at the end of the update. If finalPos.x falls outside roomMin.x..roomMax.x, it takes the camera's current x. If finalPos.y is below roomMax.y, it takes the camera's current y. The trouble is that this is a live read. The enemy loop, or something it calls, probably moves the camera before the clamp runs. I still need to confirm that. If it does, the "kept" value is no longer the value from the start of the frame.

I'll take a snapshot of the camera position once, before the active-enemy count and largestT are worked out. Both clamp branches will use that snapshot. This is simpler than trying to stop each possible write inside the loop, and it states the intent directly: outside the bounds, the camera holds its position from the previous frame. The comparisons themselves stay the same. A test should push the target out of bounds on x, and below roomMax.y on y. It should then assert that the camera keeps exactly its starting coordinate on that axis, even if the camera was moved during the update.